When on-screen messages arrive in quick succession, a newer message can vanish almost immediately because an older message's hide timer still fires. Each message should stay visible for its full display time, counted from when it appears.

Both display methods in MsgTextController set the Text component's text, enable it, and then schedule disableText with Invoke: one after 2.5 seconds, the other after a caller-supplied displayTme. Nothing cancels an earlier scheduled call, so if a second message comes before the first timer runs, the first timer hides the second message early. The existing comment already admits this. Calling CancelInvoke("disableText") just before each Invoke clears any pending hide, so only the newest message's timer is left.

I'm using CancelInvoke rather than tracking timestamps or switching to a coroutine because it is the smallest change and matches the Invoke style already used here. Both methods need it, because a short message after a long one, or the reverse, runs into the same problem. CancelInvoke only affects invokes on this MonoBehaviour, which is what I want. A test should show two messages sent close together, with the second staying visible for its own full duration.